When a scene or popup opens and the ad manager is missing from the context, ads are silently skipped, so a broken setup goes unnoticed. The scene helper should call the ad manager directly on every transition and let a missing manager surface immediately.

Right now both the scene-entry path and the popup path call a small private `ShowAd(string condition)` helper. That helper checks `PriveLio.Context.BADManager` for null and only then forwards the scene or popup name as the ad condition. The effect is that if the context never gets its ad manager, every transition still succeeds and ads quietly never appear. Nothing points to the real cause. I want both call sites to invoke `PriveLio.Context.BADManager.ShowAd(name)` directly and to drop the wrapper, since it adds nothing beyond the guard.

The risk is ordering. If any scene or popup opens before the context assigns `BADManager`, probably a bootstrap or loading scene, it now throws where it used to pass silently. I still need to check where the manager is set and confirm it always comes first.

A test should pin down two things. Entering a scene and opening a popup each pass the exact name to `ShowAd` after `OnEnterScene`, `DoDataExchange` and `OnEnterPopup` have run. With no manager present, the failure is visible instead of ignored.